The mount result enum names its generic failure value `Failed0`, an unclear name that leaks into callers and tests. The value should have a plain, readable name so that code and assertions checking for an ordinary failed mount read naturally.

The enum in the engines namespace lists the failure codes FailedFileInUse, FailedUnavailable and FailedMounted as negative values, `Failed0` at 0, and the two success values at 1 and 2. The trailing zero in `Failed0` is unclear and does not match its siblings, which are named by meaning. The plain generic-failure case should just be `Failed`, keeping the underlying value 0. I am renaming rather than adding an alias so there is a single name for the value. Because the numeric value stays the same, anything that stores or compares the integer keeps working.

Every reference to `Failed0` has to move to the new name. The change-password test here asserts that mounting with the old passphrase "secret1" fails and that "secret2" succeeds, so it now expects `Failed`. Other callers across the project still need a search. While I am in the engines code, I am also tidying the temporary `ret` locals into direct returns and dropping a redundant using of the file's own namespace. The test should still check that the old passphrase produces the generic failure and the new one produces MountSuccess.